The player built by the main game scene is not wired up the way the game's logic expects, so whole features break once play starts. On the world map, terrain zones shove the walking player around. NPCs, doors, loot, pickups and water don't recognise the player or its interaction box. The heart HUD outline, the save circle's animation, the timer's art and the fishing lure with its line are missing or broken. The scene should match the project's real setup so that scripted playthroughs, such as the enemy and world map jobs, behave as they do in the editor.

Today the main scene registers itself and sets the script execution order so LevelBuildLogic starts after GaleLogicOne. Nothing else reproduces the project's collision settings. On the world map the player's body is dynamic, and the AIZone colliders that TerrainLogic.SetWorldMapTerrainProperties uses to name battle maps are solid. They push the player instead of just being overlapped. I want the layer collision matrix entry between GL.num_layer_PLAYER and GL.num_layer_AIZone turned off at registration, next to the execution order, since both are project-wide settings. Making each zone a trigger is the alternative, but the zones are meant to be solid to whatever else uses that layer, so I won't touch them.

The player root "Gale" has no tag, so the NPC and door triggers that look for the player never fire. It gets GL.tag_player. The "Interacter" child is also wrong in three ways. It sits on the default layer, its box is solid, and it is untagged. Loot, pickups and water report to it as a trigger on GL.num_layer_INTERACTER, and touch doors accept only the player's interacter by tag. So it needs that layer, isTrigger on its BoxCollider2D, and the same player tag. The prefab changes elsewhere that make Water and Npc boxes triggers and the world map foe's box a trigger depend on this. Trigger pairs only report if at least one side is a trigger, and the foe must not wall off the dynamic player.

The heart HUD builds HeartOutlineGraphic before HPDisplay. HeartHudLogic's Awake probably walks the children in order, and its HPDisplay branch also writes the outline fields. With the outline first, the text's branch runs last and the outline ends up wrong. I'll move the outline child after the text so its own branch has the final say, and leave a comment saying why the order matters. Reordering is cheaper than changing Awake.

The save circle's Graphic has an Animator with nothing to play. I'll pass circle.animator to SavePrefabs.AnimateSaveCircle so it gets the animation setup the save prefabs provide. The GaleTimer's SpriteRenderer and its Hand child get real sprites, Art/gale_timer and Art/gale_timer_hand, instead of blank renderers. That means keeping a reference to the timer object rather than nesting the Part call.

The fish lure is the trickiest part. The old comment said it sleeps inactive until a fishing spot wakes it. Probably Root leaves it inactive, so FishLureLogic's Awake never runs. That Awake also reads a graphic and the fishing line, the inspector's _string_transform, and neither exists yet. I'll add a Graphic sprite child and a String sprite child, assign _string_transform, and then activate the object so Awake runs with both in place. The "disabled until cast" state is the lure logic's own INACTIVE state, not the GameObject's active flag. The order is the edge case here: activating before the children exist would run Awake too early.

Tests should start from the program's boot and load a save whose level field names a test level, as the enemy jobs tests do. On the world map, the player should walk through terrain zones without being displaced and still start a battle when a foe closes in. Talking to an NPC and using a touch door should work. Water and pickups should register against the interacter. Casting the lure should show its line, and the HUD outline should be correct after Awake.